The corner-bounce code in the projectile collision handling is hard to read. In all four corner cases (top-right, bottom-right, bottom-left, top-left), the grid coordinates of the tile next to the one that was hit are held in variables named `too_farx` and `too_fary`. That suggests a "gone past the edge" check rather than a neighbour lookup, and it contradicts the nearby comment about the neighbour one row below. Please give these coordinates names that say what they are, so the corner logic reads correctly. Bounce behaviour must stay exactly as it is.

In each of the four corner regions, the code does the same thing. It takes the projectile's `middlePosition`, divides by `Tile.tileWidth` or `Tile.tileHeight`, floors the result, and adds the loop offsets `ii` and `jj` (minus one). It then shifts one row up or down depending on the corner: the TOPRIGHT and TOPLEFT branches add one to the row, and the BOTTOMRIGHT and BOTTOMLEFT branches subtract one. If the resulting pair passes the bounds check, `neighbourTile` is set to `Map[x][y]`. Later, `neighbourTile.tileType == 1` (or `!= 1`) is what forces or prevents the side bounce against the angle limits `limitA`, `limitB` and `limitD`.

The problem is only naming. `too_farx` and `too_fary` read like an overshoot measure or a "too far" flag. In fact they are simply the column and row of the adjacent tile being inspected. The top-right branch even has a comment calling it "the neighbour one row below", and the result lands in a variable already called `neighbourTile`. Renaming the pair to `neighbourX` and `neighbourY` makes the index, the bounds test and the assignment read as one idea: compute the neighbour's cell, check it, fetch it.

I considered pulling the repeated block into a helper that takes a row offset and returns the neighbour tile. The four copies differ only in the plus-or-minus one on the row, so a helper is tempting. But the request is a readability fix with no behaviour change. A helper would also have to decide what to return when the indices are out of range, because today `neighbourTile` simply keeps whatever it held before. I don't want to fold that decision into a rename. Each branch declares its own locals inside its own `if` block, so using the same two names in all four is legal and keeps the branches parallel. It also looks like part of a wider naming cleanup; the sound loading elsewhere is moving from `AddSong` to `AddEffect` for effects.

Edge cases to watch are purely mechanical. Every occurrence has to be renamed: the declaration, all four comparisons in the bounds test, and both indices in `Map[...][...]`. A leftover old name would fail to compile, so the compiler catches misses. I must not touch the `+ 1` and `- 1` row adjustments, or swap which branch gets which. I also leave the conditions exactly as they are, including the `||` in the first corner versus `&&` in the bottom-right and top-left corners, and the comment explaining that difference. The bounds check compares the row against `Map[mapx].Count()` rather than the column being indexed. That is a separate question that probably deserves its own look, and I won't alter it silently inside a rename.

Nothing outside these blocks should need to change. The variables are local to each corner region, and `neighbourTile`, `sideBounce` and `sideBounceLeft` keep their names and roles. I still plan a quick search for any stray `too_far` references in the file before I'm done.

For testing, the goal is to pin down that behaviour is identical. A projectile striking each of the four tile corners should bounce the same way before and after. That means covering a case where the adjacent tile is solid (`tileType == 1`), which forces or suppresses the side bounce, and a case where it is not. Cases at the map edge, where the neighbour index falls outside the grid, should also behave exactly as before.